The multi-scatter grid view code is hard to read because its locals carry meaningless names such as num1 through num5, row1 and num2 for the new row. The same goes for the paint routines, the row header and column footer painting, the click handler and the four arrow-key navigation handlers. The bottom-edge offset, the visible cell range, the clicked cell and the navigation target all have to be worked out from arithmetic. I want these named for what they hold, with behaviour left exactly as it is, so future fixes to painting or navigation are less error-prone.

Right now the main view paint method computes num1 as the gap when TotalHeight is less than height. It then uses num1 to shift the separator lines and plots down to the bottom edge. It computes num2 through num5 as the first row, the exclusive end row, the first column and the exclusive end column of cells overlapping the view. The row header repeats the offset and row range under the same names. The column footer, though, uses num1 and num2 for the column range. So the same name means a vertical offset in one method and a first column in the next, which is exactly the kind of thing that invites a wrong fix.

The click handler reuses num1 as the offset and num2 and num3 as column and row. num4 is the plots table index. The four navigation handlers use num1 for the selected table index and row1 for the current row. num2 is the target row in up and down but the current column in left and right, and num3 is the new table index. My plan is pure renaming. The names are bottomOffset, firstRow, endRow, firstCol and endCol for ranges, and row and col for the clicked cell. For table indices I use tableRow, selectedIndex and newIndex. For positions I use currentRow, currentCol, newRow and newCol. I also update the comments that mention num1 so the worked examples still read correctly.

I could pull the repeated offset and range computation into a shared helper, since paint, row header and click handling all repeat it. But that changes structure, and the rename should be reviewable as behaviour-neutral, so I keep each method's arithmetic in place. For the same reason I don't merge the four nearly identical navigation handlers.

A few cosmetic cleanups come along. The redundant parentheses around xm and ym in the DrawString casts go. The explicit IList<int> cast on the array passed to SetSelectedRows also goes, since an int[] converts implicitly. That holds only if no overload makes the call ambiguous, which I need to confirm compiles. The grouping parentheses in the click bounds check go too. It is all ||, so removing them does not change the result.

In the left and right handlers the old col already held the target column and num2 held the current one. I must map those carefully to newCol and currentCol so the diagonal check and the lookup still use the current row with the new column. In up and down, col stays the unchanged column. The edge cases stay as they are. A click in the band above a short grid is rejected by the VisibleY + e.Y < bottomOffset check. The diagonal skip steps one further and returns at the bounds. The rectToTable lookup can still throw when the target has no entry, and the comment already says so. The sibling control code gets the same treatment elsewhere: DataGridView21SelectionChanged becomes CategoriesTableViewOnSelectionChanged and pr becomes properties. Each event subscription has to follow its handler's new name.

To test, the existing behaviour should hold unchanged. Clicking a cell with a grid shorter than the view should select the matching plots table row. Ctrl-click should add to the selection. Arrow navigation from a cell next to the diagonal should skip over it and stop at the edges. Painting at scroll offsets such as plotSize 100 and y 250 should start at row 1.